Several artifact operations misbehave. Attaching a crew clue crashes whenever any component lacks a corpse property, instead of finding the corpse on the component that has one. Adding a component from a template ignores the caller's request to restrict duplicates. Adjusting the strength of an offensive damage method fails partway through its update loop. The two helpers that pick an artifact's dominant attachment type read from the wrong data, each using the other's source. These bugs break clue placement, duplicate control, combat tuning and attachment matching, and all should behave as their names and comments say.

In AttachClue the corpse lookup runs SelectMany over every component and indexes PropertiesOfType with typeof(CorpseProperty) directly. The existing comment admits this requires every component to have an entry for that type, or the lookup throws before the null check is reached. Artifacts with a mix of components will normally break that rule. I want to search only the components whose PropertiesOfType contains the corpse key, using ContainsKey before indexing. That way the lookup itself never throws. If no component has a corpse, FirstOrDefault yields null and the existing null branch decides what happens, which the updated comment says is a throw. I prefer this to seeding an empty entry for every property type on each component, because that would change component state just to make a lookup work.

The overload that builds a ComponentGameModel from a template calls AddComponent with only the model. The restrictDuplicates parameter then falls back to its default of false, so a caller asking to restrict duplicates gets no restriction. The fix is to pass restrictDuplicates through. A test should add the same template twice with restriction on and check that the second add is refused or handled the same way the direct AddComponent call handles it.

In the offensive strength adjustment, the properties query is lazy, and it reads offensiveMethodBonuses through SelectMany. The foreach then writes to offensiveMethodBonuses[methodObj] while that query is still enumerating the same dictionary. This is probably what raises the collection-modified failure. Calling ToList first finishes the enumeration before any write happens. A test should adjust a method on an artifact with at least one matching offensive bonus and assert that the value changed by strengthAdjustment and that nothing threw.

Last, the two dominant-attachment helpers are swapped. The first loops over GetAttachPointsRequired and the second over GetAttachPointsProvided, when each should use the other. Their selection logic stays as it is: strict greater-than keeps the first entry on ties, only positive counts win, and all zeros give null. The fix swaps only the data source in each. I still need to look at callers that may have been written around the wrong results. Tests should use an artifact whose provided and required points differ, so that each helper gives a different answer.